Clean up naming and casting noise across the bill-library code. The parameter misspelled "bUpdata" should read "bUpdate", both in the signature and in the doc comment. Redundant explicit void-pointer casts on delete calls should go. The code should be easier to read and search, and behaviour should stay exactly the same.

Today InitQingDanLib takes a flag named bUpdata, and its summary comment uses the same misspelling. The flag means "reload even if a library is already loaded": when it is false and m_pRoot is non-null, the method returns true early. The dispose path also calls Module1.delete((void*)m_pModule, ...). The explicit cast adds noise, since an unmanaged pointer probably converts to void* implicitly, so I only need to confirm that delete takes void*. I am renaming the parameter to bUpdate and dropping the cast. A positional bool parameter rename is probably invisible to callers, but any caller that passes it by name (bUpdata:) would break, so I still need to search the whole solution for that.

The same cleanup is happening in sibling files: InitializeLib gets the same rename, other Module1.delete calls lose their casts, and region names are fixed. I want this file to match them. Nothing in the logic changes. The early-return condition and the null-out after delete stay exactly as they are, so a second dispose still does nothing. Tests should pin that down. A second call to InitQingDanLib with bUpdate false returns true without reloading. With bUpdate true it reloads. A double dispose stays harmless.